On the Labour Adjustments form, choosing "change existing date" and picking a new day only updates the date button. The lines already in the list keep their old dates. Every line should move to the picked day and keep its own start and end times, so the adjustments match the date shown.

In cmdDate_Click, the code asks frmLabourAdjustmentsChoice for a choice and frmPickDate for a date. If both succeed, it writes the new date into cmdDate.Text and stops there. It never looks at iChoice afterwards, so the ChangeExistingDate option behaves like any other choice, and the items in ListView1 keep their earlier dates. That is the bug.

The fix goes inside the existing success branch and runs only when iChoice is LabourAdjustmentDateChangeChoice_e.ChangeExistingDate. For each item, it walks the columns from LabourColumns.TimeFrom to TimeTo. It rebuilds each value as dDate.Date plus the parsed TimeOfDay, formatted "yyyy-MM-dd HH:mm:ss". Taking TimeOfDay keeps the times and drops only the old day. A line that crosses midnight would end up on the same day for both values, and that probably deserves a look. If a cell's text doesn't parse, CDate throws into the existing Catch, which writes to the error log. A test should add a line dated 2024-01-05 09:00–10:30, answer both dialogs with change-date and 2024-02-20, and then check that the row reads 2024-02-20 09:00:00 and 2024-02-20 10:30:00.